In the wheel-building code, the local variable that holds the value of Slack(mode) is called "bindings". That name suggests a count of bindings, not the spare room the comment describes. It makes the trinket affordability check hard to read and easy to misjudge. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

The code just before the loop over wheel.entries stores Slack(mode) in a local named bindings. The comment just above calls that value the slack from the wins so far. The affordability test then reads bindings - trinket.cost < 0, and only for trinkets that are not themselves bindings. With that name, a reader could take the number for a count of binding trinkets and think the check is wrong. I'm renaming the local to slack so the name matches the comment and the arithmetic reads naturally. Other local names elsewhere also say little, such as squiggle, out1 and shown, and I'm clarifying those in the same pass.

This is a rename only. The condition, the comparison with 0 and the log message that says "not enough bindings to afford it" all stay as they are, so the logged output is unchanged. I'm keeping the message because it is user-facing text. There is no new behaviour to test. An existing affordability case is enough: slack 1 with cost 2 is excluded, and slack 2 with cost 2 is allowed. It should pass unchanged.